The boss sometimes finds no air platforms after a level section is added. Whichever of the normal or boss platform lookups runs first after the change decides for both whether "Air" children are included. Separately, calling EndWarp to cut a warp short does not free the player: the warp keeps pinning them and then ends a second time. Both should behave predictably.

Today GetPlatforms and GetPlatformsForBoss share one cache, the platformsCached flag and currentPlatforms. After AddLevelSection marks the cache dirty, whichever call rebuilds it first fixes its contents for both. If the normal lookup runs first, the boss gets a list without "Air" children. I'll give the boss lookup its own array and flag, currentBossPlatforms and bossPlatformsCached, and have MarkPlatformsDirty clear both. A single cache that always holds air platforms, with GetPlatforms filtering them out, would also work, but it would add a filtering pass to the hot path for little gain. Both lookups still rebuild into the shared platforms list. That is fine because each copies the list out with ToArray before returning. I'll also fix the comment on GetPlatforms so it no longer describes the shared cache.

The warp coroutine loops while targetDist >= runDistance. It pins y to 0 each frame and then calls EndWarp unconditionally. If something calls EndWarp early, the loop keeps holding the player down and EndWarp fires a second time, so WarpEndedEvent fires twice. I'll guard the loop with isWarping and call EndWarp only if the warp is still running. The BOSS cleanup after the loop still runs either way. One test should add an air child to a section and check that it appears only in the boss list. Another should cut a warp short, then check that the player moves freely within a few frames and that WarpEndedEvent fires exactly once.